The compiler mishandles two inputs. A constant expression that divides by zero, such as B=1/0, does not get an ordinary listed error. A macro whose body mentions its own name in another letter case, such as #define Z z+1 followed by #if z, probably recurses without end. Both should behave cleanly: the division reported as a normal counted expression error on its line, and the macro compiling with no error.

In the constant evaluator, the Type.Divi and MOD branches apply the operand straight to result. A zero operand therefore raises a .NET divide-by-zero exception rather than a KCException. I want it reported like any other bad expression: "Expression syntax error near '/'" (or 'MOD') with the 式不正 code, so it lands in the listing under its source line and counts toward the error total. Putting the check at the two operator sites keeps the message tied to the operator that caused it. A general catch higher up would lose that.

The macro case sits in DeployDefine. It removes the macro being expanded from a copy of applylist, so the macro cannot expand inside itself. But it removes list[i].Text exactly as written. When case is ignored, the list probably holds upper-case names, so a lower-case z never matches and nothing is removed. Z then keeps expanding into z+1. Upper-casing the text under ignoreCase before the removal fixes this.

While I'm here, the #if/#elif catch paths should clear isCond, so that a broken condition does not leave later constants resolving wrongly. #include should pass nest + 1 rather than ++nest, so that sibling includes do not add up as nesting. Those fixes have their own tests. In this file, the statement-error test gains a line 4 B=1/0, which must list under its line with E40 near '/', and the total becomes 3件. The preprocessor test appends the Z/z case, and the exit code must stay 0.